The installer helper code has confusing names. The shared English culture field is called `smenglish`, which means nothing to a reader. The toolbox item lookup takes a parameter named `itemPath`, but it is compared against an item name. Rename both so they say what they are, with no change in behaviour, so the installer code is easier to read and maintain.

The static helper class holds a `CultureInfo` created with `CultureInfo.CreateSpecificCulture("en")`. It is stored in an internal static field called `smenglish`. The tab lookup and `GetToolBoxItem` both use it to compare names case-insensitively, so the result does not depend on the machine's culture. The prefix on `smenglish` is unclear and adds nothing, so I'm renaming the field to `english`. `GetToolBoxItem` compares its `itemPath` argument against `t.Name`. It is a name, not a path, so I'm renaming the parameter to `itemName`.

Both renames are purely cosmetic, and the comparison logic stays exactly the same. The field is `internal`, so other files in the assembly may reference `smenglish`. I still need to search the project and update every use, or the build breaks. Parameter names can matter to callers that use named arguments, so those callers need checking too. The same cleanup pass also fixes comment typos and the `trys` variable in the other installer files. No new test is really needed. A successful build plus the existing toolbox install path still finding tabs and items case-insensitively is enough.